The camera class still uses placeholder locals named num and num2 in two places. One is the setup of the focus offset, where a distance and an angle feed a sine/cosine calculation. The other is the routine that eases pinch and twist back to rest, where two per-unit duration factors are computed. The nearby comments explain the numbers, but the names say nothing, so a reader has to work out which value is a distance, which is an angle, and which is a rate. Please give these locals descriptive names. Behaviour must stay exactly as it is.

In the camera's setup code, num is 2.5 and num2 is 20. They build focusRelativPosition: the x and z parts are the negated 2.5 times the sine and cosine of 20 degrees, converted with Mathf.Deg2Rad, and y is fixed at 1.6. So num is a distance behind the target and num2 is an angle off the z axis. I'll call them focusDistance and focusAngle. Further down, when pinchScale is not 1, num is pinchBackMaxDuration divided by Mathf.Max(0.5f, 0.25f). It scales the absolute pinch offset into pinchDuration, so it is a duration per unit of scale: pinchDurationPerScale. In the twist branch, num2 is twistBackMaxDuration / twistDegreesRange and gets multiplied by the degree offset from initialTwistDegrees, so twistDurationPerDegree fits.

This is a rename only. The arithmetic, the constants, the HOTween.To calls and the completion loop all stay as they are. The odd Mathf.Max of two literals stays too. It evaluates to 0.5, and the existing comment already states the resulting one-to-one rate. Cleaning that up would be a separate behaviour question, and mixing it in would make the rename harder to check. Each pair of names sits in its own method or block, so there is nothing to shadow. The new names should not collide with existing names such as pinchDuration or twistDuration. I'm avoiding bare names like "duration" for that reason.

The same kind of cleanup is happening in the loading and logo scripts, where flag becomes active and selected. I'll keep the naming style consistent with those. No test should change. If anything is worth pinning down, it is that focusRelativPosition still comes out near (-0.855, 1.6, -2.349), as the comment states, and that a pinch offset of 0.5 still gives a 0.5-second ease back.